The prop behaviour scripts are hard to read. They copy arrays into throwaway locals before looping, and they use generic names like obj, num, num2, ptr and val. Readers have to decode this noise to see what the visualisation code does. The code should read naturally, with meaningful names and direct loops, and behaviour should stay exactly the same.

In HabPanel5Behaviour, both updateVisualisation and resetVisualisation first copy powerCellWorkingIndicator into a local array. They then loop over that array with a variable called obj, calling SetState with propHandle.p->getUpgraded(0), and in the reset case they also pass instant: true. The copy adds nothing, because the loop only reads the field. I'll iterate the field directly and name the loop variable indicator. The SetState arguments, the panelRemovedIndicator and replacedCell calls, and their order all stay as they are.

The same cleanup probably runs across the other behaviours. HabPanel3Behaviour has num for the count of satisfied nodes and needs the same loop treatment. ImplantReclaimerBehaviour has ptr and num/num2/num3 in its pod timing, and MoveObjectInteraction has hashSet and (*prop) dereferences where -> reads better. Anywhere I could be tempted to change logic, I'll leave it alone, since this is a readability pass only. No test should change. The useful check is that panels still show the same indicator states after an upgrade and after a reset, with the instant flag only on reset.